The computed "NameComputed" property for sync match records can fail when a record has a match definition but no linked business object. The null guard checks the match definition twice and never checks the business object. The property should show an empty string instead of failing.

The "ComputedLinq" custom property for NameComputed builds a display name: the secSyncMatchDef name, then the secBusinessObject name in parentheses. Its guard reads "p.secSyncMatchDef != null [AND] p.secSyncMatchDef != null", so the same navigation is tested twice. When secSyncMatchDef is set and secBusinessObject is null, the expression still dereferences p.secBusinessObject.Name. That is a copy-paste slip. The intent is plainly to guard both navigations the expression reads, so I change the second operand to p.secBusinessObject. The String.Empty fallback and the concatenation stay as they are.

I keep the existing [AND]/[Quote] token style because whatever consumes this string probably expands those tokens, and I only fix the operand. A test should cover three cases. With both navigations set, the result is "MatchName (BOName)". With a null business object, or a null match definition, the result is an empty string. It may also be worth a look whether other generated controllers carry the same duplicated guard.